Two intermediate-item methods in the Ethernet common generator store their result in a throwaway local variable and then return it on the next line. This adds noise and may trip analyzer or style warnings. The methods should return the value directly, with behaviour unchanged.

The method that builds the FUNCTION_STATE table first gathers its elements, including ETH_CTRL_ENABLE_TX_POLLING set to STD_ON or STD_OFF depending on hasTxPollingEnabled. It then assigns the result of IntermediateHelper.CreateTableStructure to a local named test and returns it. ComputeDemEvent does the same thing: it stores the result of ComputeDemEventCommon("DEM_EVENT") in dem, adds a blank line, and returns dem. Neither local is read anywhere else. The name test also reads like leftover debugging code. Returning the call's result directly is the smallest cleanup and keeps the call and its arguments the same.

Nothing is evaluated in a different order and no side effects move. The IntermediateItem attribute on ComputeDemEvent (731, DBPath "DEM_EVENT") and the virtual signature stay as they are, so overrides are not affected. No other file needs to change. Existing generator output tests should already cover this. The generated FUNCTION_STATE and DEM_EVENT items should come out identical to before.